Several RPC exchanges misbehave when a device answers in unusual but legal ways. Reading log data never ends if the device keeps saying it holds more records (error number 3) but sends no points. The list of pending requests is shared between the caller and the receive path without any guard. File reads should recover when a reply carries the wrong block number. A file write whose final block the device rejects should report the device's error code. A DNIP frame whose length byte equals the escape value should still decode. Each of these needs a regression test.

In `ReadLogData`, each pass registers an `RPCRequest`, sends it, waits and removes it. When the reply's `errorNumber` is 3, the code sets `reading = true` and increments `requestCount`. It does this without looking at `rr.valueEntries.Count`. A device that keeps answering 3 with an empty data part therefore drives an endless loop. The start time for the next pass probably comes from the last point received, so an empty reply cannot move the window forward. My fix is to start another pass only when the error number is 3 and the reply holds at least one point. I prefer this to a hard cap on `requestCount`. A cap would cut off a long but healthy download, and it would still send pointless requests before stopping.

The `requests` list is added to and removed from on the calling thread. The receive handler walks it by index to match `msdId`. With a real channel, a reply arrives on another thread. A `Remove` during that `for` loop can shift indices or throw. I will guard the matching loop and every `Add` and `Remove` with `lock (requests)`. The manager and the receive event share the same list, so locking the list itself is enough. The handler runs on the receive path, and no lock is held while the caller waits, so the locks should not deadlock. There is more than one request path, and each one needs the same treatment, including the one further down in the file.

For testing I need a device that answers according to the request. The existing `FakeDevice` seems built around a fixed reply. I will add a `ScriptedDevice` that parses each sent payload back into an `RPCMessage`, counts requests, and raises `DataReceived` with whatever a script function returns. This happens synchronously inside `Send`. That also checks that a request is registered before sending, so an instant reply is still matched. A `Reply` helper builds a response with the right category, the echoed `msdId`, and a given service type and request. A `Manager` helper sets a 100 ms response timeout so failures come quickly.

The log-data test answers every request with error number 3, data type 17 and no entries. The device never stops replying, so only the reader can end the exchange. I run `ReadLogData` in a task, require it to finish within 5000 ms, and assert that exactly one request went out. A hang shows up as a failed wait rather than a stuck test run.

The file tests cover behaviour I still need to check in the read and write code. For reads, the first reply carries block number 2. The second carries 0x80000001, presumably the final-block flag with block 1. The read should retry, end with error code 0 and return bytes 7, 8, 9. For writes, the script acks write requests with service request 6. For any other request it answers with service request 7 and an error carrying code 4 and "Disk full". The result must report 4, not a silent success. If the current code drops that error or mishandles the stray block, those paths need fixing as well.

The DNIP test builds a 16-byte payload, whose length byte is 0x10. The test's own comment says the frame escapes that byte. I wrap the payload with `AddDNIPtoRPC`, then extract it. The result must be `RPC`, and the recovered bytes must equal the input. That catches any decoder that reads the length before unescaping it.